When a color adjustment entry has no attribute set (null), refreshing register points crashes with a null reference instead of treating the entry as a match. Entries with a missing attribute should be handled like empty ones, so the register point update runs without throwing.

Right now the filter over ColorAdjustmentData checks PointNum against the key, then calls cad.Attribute.Equals for the Photo string, then for the Text string, and only after both calls tests string.IsNullOrEmpty(cad.Attribute). The || chain short-circuits left to right. So when Attribute is null, the first Equals call throws a NullReferenceException before the null check is ever reached. The null check was clearly meant to let entries without an attribute through, but it sits at the end, where it can never protect the calls before it.

The smallest fix is to move string.IsNullOrEmpty to the front of the group. A null attribute then short-circuits to true, and the Equals calls only run on non-null strings. The set of matches stays the same: null, empty, Photo or Text. Swapping to the static string.Equals would also work, but putting the existing guard first keeps the intent obvious. A test should seed an item with a null Attribute and the matching PointNum and check that there is no exception and that UpdateRegisterPointData gets that item. Photo and Text entries should still match as before.